The contingent entity wrapper in AKUZ.Entities exposes only its ContingentID key. Its "DispType" and "Profile" choice fields can't be reached through typed members or step identifiers. Code has to look them up by raw string, and the wrapper has fallen behind the entity model.

Right now this class declares one attribute-name constant, aContingentID, with a GuidField property and a siaContingentID StepString. The model's "DispType" and "Profile" fields, which are probably choice fields, have nothing matching them, so callers must index Fields by literal string and cast. Several sibling wrappers are getting the same catch-up: registration, sports organisation, certificate number and breath intoxication diagnostics, plus the medical service one, which also gains a DispType. So I'm following their existing convention and not writing a one-off helper.

That convention is a "ch"-prefixed constant, a read-only ChoiceField property that casts Fields[name], and a "sich"-prefixed StepString. There is no setter, because the choice field object itself carries the value. A quick test should check that both properties resolve to non-null ChoiceField instances on a loaded object. If the model lacks either name, the cast or lookup will fail at runtime.